On the user informations page, the tutorial tour loses track of the left-menu entries for personal informations, the preferences center and the profile. The data attributes on those entries are built from `TutorialContext` values, but the tour now identifies its elements by the ids `TutorialManager` defines. These anchors need to match the tour's ids again, in both cases: a user viewing their own page and an admin viewing someone else's contact.

The page has three computed properties that produce tutorial data attributes for its navigation entries. Two of them branch on `ContactId`. When it is non-zero and differs from `UserService.AuthentifiedUser.ContactId`, the admin-consulting variant is used. Otherwise the user's own variant is used. The third, the profile entry, has only one id. All three pass `TutorialContext` members such as `UserInformationsViewConsults` and `UserInformationsPreferencesCenter2` to `TutorialManager.GetElementDataAttributes`. The element ids the tour steps target are now the integer constants on `TutorialManager`. So these anchors no longer line up with what the tour looks for.

The fix is to pass the `TutorialManager` constants directly. Personal informations maps to `PersonalInformations_Nav`, or `PersonalInformations_Nav_Admin` when viewing another contact. The preferences center maps to `PreferencesCenter_Nav` or `PreferencesCenter_Nav_Admin`. The profile maps to `Profiles_Nav`. Alias tables such as `NavigationPages` and `TutorialSteps` exist, but their names are confusing here: `NavigationPages.PersonalInformations` points at `Profiles_Nav`. Referencing the canonical constants avoids carrying that confusion into the page. The branching conditions stay exactly as they are. A `ContactId` of 0 still counts as the user's own page. The file also needs `Discovery.Client.Components.Inputs` imported, probably for input component types it references.

Before finishing, I still need to check two things. First, whether anything else on the page or in other pages uses the old `TutorialContext` members. Second, whether the tour definitions expect these exact ids.

A test should render the page three ways: with ContactId 0, with the authenticated user's id, and with another contact's id. For each, it should assert that every navigation entry carries the data attribute for the expected `TutorialManager` id.